The root-finding code behind the RATE worksheet function is very hard to read. Its search state is a struct called `v`, with single-letter fields `a` through `j`. To learn what `state.e`, `state.g` or `state.j` mean, you have to keep looking up that struct's doc comments.

Maintainers who debug RATE convergence or touch the bracketing and Newton steps need the state to read as what it is: the bounds, the tolerance, the best positive and negative points, and the result.

The wanted outcome is clearer naming throughout. RATE must give exactly the same results and errors as before.

RATE keeps its search state in `v`. The fields are two bounds (`a`, `b`) and a tolerance (`c`). Next come a flag, rate and value for the best point where the function is positive (`d`, `e`, `f`), and the same three for the best negative point (`g`, `h`, `i`). Last is the root (`j`). `FinancialMath.InitializeSearch` sets the bounds to ±10000000000.0 and the tolerance to 1E-10. `UpdateSearch` keeps the two bracketing points and records the root when a value is exactly zero. `TryNewton`, `TryBracket`, `TryEstimateSlope` and `TrySolveBracketed` read and write these fields directly.

The doc comments on the struct already say what each letter means. The algorithm is still nearly unreadable, because the meaning never reaches the places where the fields are used. An expression like `Math.Sqrt(value * value - state.f * state.i)` only makes sense once you translate it into the product of the positive and negative values.

I'll rename the struct to `RootSearch` and the fields to `Lower`, `Upper`, `Tolerance`, `HasPositive`, `PositiveRate`, `PositiveValue`, `HasNegative`, `NegativeRate`, `NegativeValue` and `Root`. I considered only adding comments at each use site, but that duplicates the struct docs and drifts over time. I also considered turning the fields into properties or making the struct a class. I'm keeping plain fields on a struct. The state is passed by `ref` everywhere and changed in place, so value semantics and direct field writes have to stay exactly as they are. Changing them would risk a behaviour change this refactor is not meant to carry.

This is a pure rename, so the edge cases are about keeping things identical. The explicit zeroing in the RATE entry point must stay before `InitializeSearch`. The clamping of the bounds by `Math.Pow(1.7976931348623157E+298, 1.0 / periods)` must apply to the same two fields. The loop that widens the guess while either flag is unset must test the same two flags. `CalcError.Number` must still come back when no root is found.

One spot becomes easier to see once named. The first Newton start in `TrySolveBracketed` takes `state.f`, which is now `PositiveValue`, as a starting rate. That reads oddly and deserves its own look. I won't fold a fix into the rename, because a rename should not change results.

Everything that touches the struct has to change together: the struct definition and its doc comments, both `FinancialMath` helpers (which name the type by its full namespace path), and every method in this file. The struct's doc says it serves "RATE and the like", so other financial functions may use it too. I still need to search the project for other references to the old type and field names so nothing is left uncompiled.

Tests should pin down RATE output before and after across ordinary cases, with and without a guess, with both payment types, and with inputs that converge only through the bracketing path. They should also cover inputs that never bracket and must still return the number error. Because the logic is untouched, the results should match bit for bit. Any difference means a field was mapped to the wrong name.